The video grid control in Client.Video.UI still takes its window layout enum, WindowStyle (normal or vertical), from Client.Utils. That ties the video UI to a namespace it should not need, and it is in the way of the wider move to make the video UI stand on its own. The enum should live with the video UI, in its own Utils, so that the control and its callers compile against Client.Video.UI alone. Behaviour must not change. The default stays normal, and vertical still lays the cells out as rows.

The control gets its WindowStyle enum through a plain using of Client.Utils. It then names the type fully as Client.Utils.WindowStyle in several places. These are the public WindowStyle property, its backing field (which defaults to normal), and the checks for vertical. Those checks sit in the load handler, in the path that re-splits the grid, in the branch that calls SetDisplayMonitor only when the style is not vertical, and in the two places that call SplitRect2Row instead of filling mapRects. Every one of these points at the old namespace. So the enum cannot move without touching each of them.

I am moving the enum into a Utils type inside Client.Video.UI and importing it with using static. That matches what the other files are doing. There, a namespace import such as Client.Comm.VideoEnum becomes a static import of a class. At the use sites I write Utils.WindowStyle rather than the bare WindowStyle, even though the static import would allow the short form. The class has a property called WindowStyle whose type is also WindowStyle, so the qualified name keeps comparisons like WindowStyle == Utils.WindowStyle.vertical clear to read. Inside the Client.Video.UI namespace, Utils should resolve to the local type before anything further out. In files under other namespaces, such as the CommUI code that calls Utils.GetList, Utils probably still means Client.Comm's Utils. So I need to check that no file pulls in both and ends up ambiguous.

The member names normal and vertical have to stay exactly the same. Callers and any designer-generated code that set WindowStyle probably write the old fully qualified type name. Those need a look and an update, or they will stop compiling. If the old enum in Client.Utils is removed, anything else still using it needs the same treatment.

A test should pin down three things. A fresh control reports WindowStyle.normal. With vertical set, loading and re-splitting go through SplitRect2Row and leave mapRects unfilled, as the existing comment describes. With normal set, the non-vertical branch still calls SetDisplayMonitor. Beyond that, the main check is that the whole solution builds.